The wallet's UI tests carry numbered "JobNN_" prefixes in their method names, and each test class opens with a comment listing which job numbers it covers. That numbering means nothing to anyone reading the code or the test report now. Test names should say only what behaviour they check, and class comments should describe what each class covers. No test behaviour should change.

Right now every test in the start, main-screen and exchange classes is named with a job number followed by the behaviour, such as Job01_FirstStart_SetsTrialAndPin or Job14_BuyOrder_PickSellPrice. The class header comments repeat the ranges ("Jobs 1-5 and 18", "Jobs 6-13", "Jobs 14-17"). The numbers split the start class oddly, since the account-setting test is Job18 but sits with 1 to 5. The behaviour part of each name is already descriptive, so I'll drop the prefix and keep the rest exactly as it is. Each header comment keeps its existing description without the job range. I'm not renumbering or regrouping the tests because the numbers carry no meaning worth keeping. In the same pass I'll rewrite a vague comment on the unixToDate assertion in another test file so it explains why the shown time is a second early, without touching the assertion.

Only method names and comments change. Bodies, [Fact]/[Theory] attributes and InlineData rows stay the same, so the Theory cases for SendAssetOrNxtViaSpinner and ScanRecipientCode keep their parameters. Anything that picks tests by name, such as a filter on "Job05" in a script or CI config, would stop matching, so I still need to search for such references. To confirm, the suite should discover the same number of tests before and after, now under the new names.